On this import-history screen running under Mono, the user filter combo shows no users, so searches cannot be narrowed by user. Manual printer rows with import type 0 are also missing from the grid. Both should work the same as on Windows.

Today cmbUsuario gets its DataSource from usuarioBll.Get(null) with SelectedIndex set to -1. The combo sits on a filter page that is detached, like the type combo's page. Under Mono a combo there binds only if it has a binding context, so the list stays empty. The other screens fix their search combos by giving them a binding context. Here I use the form's BindingContext, as the comment says, the same way the type combo does. I don't need a separate new BindingContext like the supplier search combo has, because no edit combo on this screen shares this user list. SelectedIndex stays at -1 after binding, so an empty Text still means no user filter.

When the grid is filled, the row values pass t.TipoImportacao as an enum value. A manual printer row with type 0 is not shown as things stand, so I pass it as ToString() to keep those rows visible as text. That column is then a string, and I still need to check whether anything sorts or casts on it. A test should load the screen, check that cmbUsuario has items with nothing selected, and check that a type-0 row appears in the grid.